The entity wrapper code in the Simulations EntityWrappers namespace has small redundancies: casts to types values already have, a stray double semicolon, `new double()` where a literal is clearer, and fully qualified names where shorter ones resolve. The wanted outcome is simpler code with the same behavior.

In this file the constructor assigns its parameter to the field measCalStimVariableBase through an explicit cast to MeasCalStimVariableBase. The comment says the field is deliberately held as that non-generic base type. The cast is probably an identity or upcast, so dropping it should still compile and keep the field's value unchanged. I need to check the parameter's declared type to confirm the cast is not narrowing; if it were, removing it would stop compiling rather than change behavior. Further down, the assignment of simysys from MeasCalStimVariable.Experiment().SimulationSystem ends in a doubled semicolon. That is an empty statement, and I only remove it.

The same kind of cleanup touches the related wrappers. I remove `as` casts where the source is probably already Vpu or SignalGenerator. One caveat: `as` turns a mismatched value into null, so I confirm those types match. I replace `new double()` with 0, which is the same value. I shorten fully qualified names for ElementCheckResult and EnumDescriptionConverter, assuming using directives make the short names resolve. The build itself is the main test. Existing wrapper tests should pass unchanged.